Comparison operators (such as "<=") and range bounds in the filter term parser each decide separately how to read their operand: whether it is quoted, how to unquote it, and how to turn it into a literal of the target type. The three copies can drift apart. Quoted and unquoted operands should follow one rule everywhere, with no change in what users see.

Right now, when a term starts with a comparison operator and there is an implicit expression, the parser trims the rest of the term. It then calls ParseLiteral with the unquoted text, a flag saying whether the raw text started with a double quote, and TargetType. The range branch splits the term at the two-character range marker, trims both sides, maps an empty side to null, and repeats that same ParseLiteral, Unquote and StartsWith call for each bound. Three copies of one rule sit in the code. A fix to quote handling in one place could easily miss the others.

I'll move the rule into one small private helper that takes already-trimmed operand text. The operator case and both range bounds will call it. The null check for an empty bound stays at the call site, because only ranges allow an open end. I'm leaving the final fallback, ParseLiteral(term, false, TargetType), as it is: a bare term is never unquoted and is always passed as unquoted. Folding it into the helper would change behaviour for terms that begin with a quote. Behaviour should stay identical. Tests should cover a quoted and an unquoted operand after an operator, quoted bounds on both ends of a range, and open-ended ranges where one side is empty. They should also check that a quoted operand is still treated as plain text, not as a name that is looked up, which is what the flag probably controls.